The post tester's test suite covers only the built-in processor chosen in the combo box. Nothing covers running an installed postprocessor version out of process through the connector, and under Mono that path does not work. Preparing the temporary folder expects backslash-separated library paths, and registering the IPC channel as the wrapper does now does not work there. I want Run All against an installed version, driven through the connector, to create the control files on the first run, with the same result as the in-process case. This should hold on Mono too, and a test should prove it.

Today the one Run All test builds a project folder from code, opens `guiMain`, adds a row, and picks index 1 in the combo box by invoking the protected `OnSelectionChangeCommitted` through reflection. That covers only the in-process processor. The out-of-process route is not exercised at all. In that route the wrapper copies an installed version together with the connector into a temp folder, starts the connector and talks to it over IPC remoting. Under Mono there are two problems in the wrapper.

The first problem is in `PrepareTempFolder`. It splits the library path only at '\\' and takes the second-to-last segment as the subfolder name. A Unix path has no backslashes, so the split gives one segment and `s[s.Length-2]` throws. I'll split at both '\\' and `Path.DirectorySeparatorChar`. That keeps Windows behaviour the same, and on Linux a path ending in a separator gives the folder name. The second problem is in channel registration. The `IpcChannel` is registered with `ensureSecurity` set to true, and that probably fails under Mono's remoting, so I'll pass false. The channel name already carries the connection guid, so wrappers running side by side still don't clash.

For the test itself, I could let the window discover installed versions and pick one in the combo box, as a user would. But that depends on Mono's registry on the machine running the tests. I'll point `MONO_REGISTRY_PATH` at an empty temp folder in the static constructor, next to the existing `XDG_CONFIG_HOME` override, so the window's list stays predictable. I'll then set up the wrapper directly. The factory normally builds the wrapper in its own application domain, and Mono 6.8 lacks the evidence and sandbox calls needed for that. So I'll call `guiPostTesterFactory.Inst.InitializeV6Wrapper` myself in this domain, with a new `guiProcessingWrapperV60`, the grid's `ProcessingHelper`, the connector's own build output as the "installed" folder, and `ePlatformName.amd64`. `ePlatformName` probably lives in `Veltelio.Postprocessor.Utilities`, which means a new using directive.

There are a few edge cases. The connector is copied from the working folder, so before starting I'll set `Environment.CurrentDirectory` to the tester's bin folder. The installed folder is a relative walk from that bin folder to the connector project's Debug output. This assumes the connector has been built first, and the exact relative path still needs a check against the repository layout. Starting the connector is asynchronous, so I'll pump `Application.DoEvents` in a loop until `main.IsReady` is true or 30 seconds pass. After the loop I'll assert readiness, so a hang fails clearly and doesn't run on into Run All.

Both tests need the same setup, so I'll pull the project creation, window opening and row adding into one helper that returns the shown window, with its comment explaining why a stored project is needed under Mono. The combo-box selection goes into a second helper. The existing test then reads as: open, choose processor 1, run, compare. Behaviour is unchanged, and the new test skips only the combo box.

The new test should establish three things. The window becomes ready once the wrapper is initialised. After one Run All, the single grid item's `TestResultNC` is `Initialized`. The control file's lines equal the input cut data ("PARTNO TEST", "GOTO/1,2,3", "END"). That shows the data went through the connector and came back as a control file. The `finally` that closes the window stays, so a failed assertion doesn't leave a form open for the next test.